The public constructor of CyFilteredNameProvider accepts an ICyHdlNameExtraProvider but hands it on through an explicit cast to ICyHdlNameProvider. An extra provider that does not also implement the base interface therefore fails only at runtime. That mismatch should be caught when the code compiles.

Right now the two-argument constructor forwards extraSrc to the private constructor as (ICyHdlNameProvider)extraSrc. The private constructor takes an ICyHdlNameProvider. A cast like that between interfaces is checked only when it runs. It compiles even if ICyHdlNameExtraProvider has no relationship to ICyHdlNameProvider, and it throws an InvalidCastException the moment someone passes an extra provider that implements only the extra interface. The type system says any extra provider is accepted, yet that is not really true.

I want ICyHdlNameExtraProvider to be an ICyHdlNameProvider by declaration, so the conversion becomes implicit and the cast can go. I prefer this to checking the type with "as" or "is" and throwing a clearer error, because that would still be a runtime failure. The interface declaration has to change to inherit from ICyHdlNameProvider. Every implementer of ICyHdlNameExtraProvider then needs a look to confirm it already provides the base members. Otherwise it will stop compiling, and that is the point. A test should build the filtered provider from an extra provider and exercise it through the base interface's lookups.